Exporting to Excel fails or misbehaves in two ways. Excel is asked to open a new workbook from a template literally named "workbook", which doesn't exist. And if the first data row has no valid 8-digit date, the month-filling loop starts from an unset date. The export should open a blank workbook and start month tracking at the first real date.

The export creates an Excel instance and calls Workbooks.Add("workbook"). Excel reads that argument as a template path, so unless a file by that name happens to exist the call fails. Passing Type.Missing is the usual interop way to ask for a default blank workbook, and nothing later in the method probably relies on a template. That is why I use it rather than a different string.

In the row loop, dTemp is only seeded from dt when irw == iRowBgn. If the first row's sTemp isn't 8 characters long, dTemp keeps its default value, year 1. The next valid date then makes the while loop step month by month from year 1 up to dt, writing a huge number of filler rows. I also seed when dTemp.Year == 1, which marks "not yet set". A real year-1 date is not plausible here, so the sentinel is safe. A test should feed rows whose first date is blank or malformed and check that no filler rows come before the first real month. It should also check that gaps between later months are still filled as before.